The quantity-lines control keeps its own reference to the list of lines, separate from what its list box is bound to. The two can drift apart, so adding or removing a line could change a list that isn't displayed. The displayed list should be the only one.

Today ucQuantityLines stores the list in a private _lines field and also assigns it to lbLines.DataSource in the Lines setter. btAdd and btRemove then call _lines.Add and _lines.Remove. If the list box's DataSource is ever set to something else, the handlers keep editing the stale list. I could guard the field with sync code. It is simpler to drop _lines and make lbLines.DataSource the single store: the getter casts DataSource to IList, the setter only assigns it, and both handlers go through Lines.

If Lines is never set, Lines is null and Add throws, just as _lines.Add did before. A DataSource that is not an IList would make the cast throw, but DataSource is only assigned through Lines, so that should not happen. Whether the list box refreshes after Add or Remove depends on the list type the callers pass in, and that still needs a look. A test should set Lines, add and remove a line, and check that Lines and lbLines.DataSource are the same instance and hold the expected items.